In the HTML grid report's nested drawing branch, OnDrawRow handlers get the base detail set rather than the current parent row's details. Handlers that read detail data come out wrong for nested rows. They should receive the parent row's details, as the surrounding code intends.

In the nested branch, when Item has an OnDrawRow event, the code calls ElementCompiler.OnDrawRow with BaseDetail as the last argument. The comment even records this: handlers in the nested case do not see the parent row's details. DetailList is what represents the details for the current parent row in this context, so passing BaseDetail hands the handler the wrong scope, probably the top-level detail set. The fix is to pass DetailList instead. I am not reworking the _RowCount behaviour. Rows still render one line high with RowCountItem at 1, and the comment about that stays as it is. I'll update the comment so it matches the new argument.

Edge cases: DetailList could possibly be empty or null for some parent rows. I should check that OnDrawRow tolerates that the same way it tolerated BaseDetail. No other callers change. A test should draw a nested grid with an OnDrawRow handler that reads detail values. It should assert that each parent row's handler sees only that parent's details, not the base set.